The activity designers, starting with Obtenir_Fenêtres_Ouvertes_Designer, subscribe to their activity's ActionChanged event when they load and never unsubscribe. A designer that is unloaded therefore stays referenced and keeps reacting to changes. Each designer should stop listening once it leaves the view.

Today, ActivityDesigner_Loaded takes the activity from ModelItem.GetCurrentValue(), casts it to Obtenir_Fenêtres_Ouvertes, sets up ComboBox1, and then attaches this.ActionChanged to the activity's ActionChanged event. Nothing ever detaches that handler. The activity holds a delegate back to the designer, so a closed or scrolled-away designer probably cannot be collected and its ActionChanged still runs. Loaded can fire more than once in WPF, so the handlers also stack up. The simplest fix, and the one the existing Loaded wiring points to, is an Unloaded handler registered in the constructor next to Loaded that removes the same handler from the same GetCurrentValue() object. Removing a delegate that was never attached does nothing, so an Unloaded without an earlier Loaded does no harm.

The same pattern appears in many sibling designers (Supprimer_Dossier, Renommer_Dossier, Obtenir_Type_Paramètre, and others), and each needs the same pairing. Where a designer uses a cached object such as Current, it should unsubscribe from that same object. One edge case: if ModelItem's value is replaced between load and unload, the removal targets the new object, so that case is worth checking. A test should load and then unload a designer, raise ActionChanged, and confirm the designer's handler does not run. It should also confirm that loading, unloading and loading again leaves exactly one subscription.